A falling-object trigger never drops its object once changeTime is above zero, because it disarms on the first frame the player stands in it. With destroyFlag set, it also deletes itself on that first frame before anything happens. The drop should happen after the player stays in the zone for changeTime. Self-destruction should follow the drop.

In OnTriggerStay2D of TriggerChange, when redoFlag is off, hasTrigger is set as soon as the guard passes. So the next stay frame skips the block, and timer only ever gains one frame's deltaTime. Unless changeTime is zero or less, or that single frame is unusually long, timer never exceeds changeTime, and the Rigidbody2D and Trip are never added. destroyFlag has a related problem: it sits outside the timer check, so the trigger destroys itself on the first stay frame whether or not the drop fired. My fix is to move both the hasTrigger assignment and the Destroy call inside the timer > changeTime branch, so they take effect only when the drop actually happens. TriggerShoot has the same shape and needs the same treatment.

The existing Rigidbody2D check still stops a second drop when redoFlag is on. A test should set a small changeTime and destroyFlag, stay in the zone for several frames, and then check three things: the object has fixedAngle and Trip, and the trigger object is gone.